The two frame-drawing methods in the UI class, DrawOpenFrame and DrawOpenQuestLogFrame, use confusing parameter and local names. They look like they were carried over from a crystal or speech-bubble feature: "DrawOpenFramebool", "CrystalTextBox", "crystalText" and "bubbleTextSize". These methods draw a generic frame with a title, so the names mislead anyone reading or calling them. Please give them names that describe what they are, an open/closed flag and a title string. The drawing behavior must stay exactly the same. This is a readability cleanup, and existing callers should keep working.

DrawOpenFrame and DrawOpenQuestLogFrame are almost identical. Each one checks a bool and returns early if it is false. Otherwise it begins a sprite batch and draws its frame texture (FrameTexture or QuestlogFrameTexture) at framePosition with the given scale. It then measures a string with smallFont, centers that string horizontally across the scaled frame width, and centers it vertically within a top bar that is 36 layout pixels tall, scaled. It draws the string twice, first as a half-opacity black shadow offset by one pixel and then in white. Last, it positions the close icon.

The problem is naming. The bool is called DrawOpenFramebool, which repeats the method name and adds a type suffix, and it starts with a capital letter like a property would. The string parameter is CrystalTextBox, the local copy is crystalText, and its measured size is bubbleTextSize. None of these have anything to do with crystals or bubbles here. They are just the frame's title. The doc comments already say "title text overlay", so the code and its own comments disagree. My guess is the body was copied from another drawing routine and the names were never updated.

I'll rename the bool to isOpen and the string to title, both lower camel case. Inside the body, crystalText becomes titleText and bubbleTextSize becomes titleSize. I'm leaving all logic alone: the null-coalescing to an empty string, the centering math, the 36f top bar height, the shadow offset and colors, and the close icon placement. I'm also not merging the two methods into one helper that takes a texture, even though the duplication is obvious. That would change the public surface and it's a separate decision. A pure rename keeps the review trivial and carries no risk of changing behavior.

The part to check is the callers. C# allows named arguments, so any call site written as CrystalTextBox: "..." or DrawOpenFramebool: x will stop compiling once the parameters are renamed. I need to search the project for those parameter names used as named arguments and update them. Positional calls are unaffected because the parameter order, the types, and the default scale = 1f all stay the same. If the project exposes these methods through reflection or serialization by parameter name, that would break too, though that is unlikely for drawing code.

Edge cases are the same as before. A null title is still drawn as an empty string, so MeasureString returns zero width and the centering degenerates gracefully. When the frame is closed, the method still returns before Begin, so there is no unbalanced Begin/End pair. In both versions the close icon rectangle is only updated when the frame is open. Callers that rely on closeIconRect keeping its previous value while the frame is closed behave identically.

Testing draw calls directly is awkward. The useful thing to pin down is the layout. For a given title, scale and position, the computed text position and the resulting closeIconRect should match what they were before the rename. A null title should not throw. With isOpen false, closeIconRect should not be modified. The main verification for a rename like this, though, is that the whole solution compiles and the frames look unchanged on screen.